When a workspace's saved settings are loaded, state groups that already exist keep whatever settings they parsed when they were created. They ignore the loaded values, and their settings never become part of the new settings object. As a result, loading a workspace does not restore those groups' layout or state, and changes to them are not saved. Existing groups should pick up the loaded settings and have their settings saved with the workspace.

Right now ParseWorkspaceDynamicSettings only assigns the incoming WorkspaceDynamicSettings to Settings. Any control already in StateGroups is left alone. Its settings are not refreshed from the saved data, and it is not attached as a child of the new object. Its state is therefore stale after a load and probably gets dropped on the next save, since the parent no longer references it.

The plan is to walk StateGroups.Values after assigning Settings. For each control that implements IWorkspaceDynamicSettingsControl, I pass it Settings.Children[stateControl.Text], but only when ChildrenKeys contains that key. A group with no saved entry then keeps its current settings instead of receiving a missing child. Whether or not an entry existed, I call SetChild with the control's Settings, so every existing group that implements IWorkspaceDynamicSettingsControl ends up registered under the new parent. Keying by Text assumes group captions are unique and stable, which still needs a look. A test should load settings that hold a child for one group but not another, then check that the first group's values are applied and that both groups appear as children.